When I delete a period in the payroll period list and that period is the active one, it is only marked deleted and still counts as active. A deleted period should never be the active period, so deleting it should also drop its active status.

Today the delete handler in the period list soft-deletes. It sets bDel on the tblPeriods row, records the last user, and takes the audit time from the database clock. It leaves bActive alone. So a deleted period that was active stays flagged active, and anything that looks up the active period can still pick it up. The list query also has no filter on bDel, so deleted periods keep showing in the grid. I'll clear bActive in the same update that sets bDel, so both travel in one UPDATE. I'll also filter the grid query with isnull(bDel,0) = 0 so deleted rows drop out. A hard delete is not an option: the comment says the row is meant to stay in the table.

The test seeds a period, adds a matching grid row marked active, selects it, and calls BtnDelete_Click. It then checks that the logged UPDATE to [slr].[tblPeriods] assigns both [bDel] and [bActive]. That proves both columns change together in one statement.